Undo and redo of this command do not restore the workspace cleanly. When the saved state is applied, the coordinate frame block gets removed along with the free blocks, even though it was never saved, so it goes missing after undo. The saved blocks and entities are also put back into the model directly, so later edits change the stored state and repeated undo/redo bring back altered objects. Undo/redo should restore exactly the saved state every time.

Right now ApplyState collects every block in m_Model.Blocks except the root block and blocks owned by features, removes them, and then adds the saved blocks. The capture side deliberately skips m_Model.Doc.CoordinateFrameBlock and clones only free blocks, and a comment there already says ApplyState does not keep that block back in the same way. So on undo the coordinate frame block is removed and never returned. I will add the same exclusion to the RemoveAll predicate so both sides agree about which blocks belong to the swap. I considered saving the frame block too, but it belongs to the document rather than to the user's free geometry, so leaving it alone is cleaner.

The second problem is aliasing. Capture clones, but apply adds the stored Block and Entity instances themselves. Once they are in the model, any later edit changes the saved lists, and the next undo or redo puts the changed objects back. Cloning on apply keeps the saved lists untouched. This relies on Clone returning a deep enough copy of a block's entities, which I still need to check. Tests should confirm that the coordinate frame block is present after undo and redo, and that editing a restored entity, then undoing and redoing again, brings back the original geometry. I will update both comments to match.